Paging through custom search results is broken: when the page changes, this action handler re-checks and reloads the regular matching results and refreshes the matching-results grid instead of the custom query grid. Users paging a custom search see wrong or stale data. Paging should re-query and refresh the custom search results.

This handler computes the requested end index `current` and re-queries only when there is no result yet, or when `current` exceeds both the loaded child node count and `defaultPageSize`. The rule is right, but it reads `Model.MatchingResult`, calls `PerformSearch(this.ModelStorageEnabled)` and then `RefreshMatchingResultsGrid`. So paging the custom query result decides whether to reload based on the wrong result set, runs the standard search, and redraws the wrong grid. It looks like this handler was copied from the regular paging action and never adapted.

The fix keeps the condition and the `StartIndex`/`EndIndex` updates as they are. It points them at `Model.CustomQueryResult`, calls `PerformCustomSearch()` and refreshes with `RefreshCustomSearchGrid`, passing the page number. I still need to confirm that `PerformCustomSearch` honours the start and end indices and that it does not need the model-storage flag. A test should check both cases: a null custom result triggers a custom search, and paging within the loaded rows only refreshes the custom grid, without touching `MatchingResult`.